The coded web test for the WP search scenario reports only one page. The search page is hung beneath the home page as a dependent, so it is not measured as a page in its own right, and its own dependents may not be fetched as expected. The search page should be reported as its own page, following the home page.

Right now request1, the home page, is the only request the enumerator yields. Every other request hangs beneath it, including request10, the search page, which carries its own dependents such as request22. Putting the search page under the home page turns the whole scenario into a single yielded request, so the results count it as one page. The fix is to stop adding request10 to request1.DependentRequests and yield it on its own after request1.

I could leave the nesting as it is and tune validation rules instead, but the engine only fetches dependents and measures timing for requests that are yielded. A page buried one level down gets neither. The null-out lines after each yield still release references once a request is sent. request10's dependents stay attached to it, so the statement that sets request10 to null has to come after its yield. The comments at the top and near the yields describe the old single-request design and need updating. A test should walk GetRequestEnumerator and assert that it yields exactly two URLs in order: the home page, then the search page.